The image property and the bitmap cleanup in this class reset their variables through static fields such as StubConverter.nodeMap, AddinEventArgs.nodeMap and TreeNodeConverter.nodeMap. The intent is simply "no value", which this hides. The code should say so plainly, so readers don't wonder what those fields hold or whether they matter.

Right now the getter starts image from StubConverter.nodeMap. After the using blocks it sets linePen and strokePen from AddinEventArgs.nodeMap and textBrush from TreeNodeConverter.nodeMap. The dispose path sets bitmap from StubConverter.nodeMap right after bitmap.Dispose(). Every use is an initial value or a reset after disposal, so these fields are probably always null, but the names hide that. It is unclear why a converter or event-args type would own such a field. I'll write null directly rather than swap in some other shared "empty" constant, since another static would keep the same indirection.

The same pattern shows up across other files (RegistryAttribute.nodeMap, VectorStream.nodeMap, FileLoader.nodeMap and more), and they get the same treatment. I still need to check each of those nodeMap fields really is null and never assigned. If one isn't, that call site must keep its value. A test should confirm the image getter still returns a duplicate of root.Image, and that dispose leaves bitmap null.